Some code in this form's file reads awkwardly, and we want it cleaned up without any change in behaviour. The dispose path casts `components` to object before comparing it with null. The file-open handler copies the default directory into a local whose name, `storageType`, doesn't describe what it holds. The user-guide menu handler names its process variable after one specific reader executable, even though the first attempt uses the file association and the fallbacks may start other programs. We want clearer, more honest names and simpler expressions so the next person reading these handlers isn't misled.

Today the Dispose override checks `(object)components != null` before disposing. The comment explains that `components` exists only when the designer adds components that need it. The cast probably exists to force a reference comparison. I still need to check that `components` is the usual designer container type. If its type does not overload equality, a plain `components != null` compiles to the same reference check and is easier to read. So I'll drop the cast.

In the file-open handler, `Globals.Globals.defaultDirectory` is assigned to a byte-array local called `storageType`. That local is used once, as the source argument to `Pelvitia.Fortran.Intrinsic.Character.Trim`, which trims into `trimmedDirectory` over 256 bytes. The name suggests a type or storage mode when it actually holds a directory. Renaming it is one option, but removing it and passing the global straight into `Trim` is clearer. Both are the same array reference and no copy is made, so `Trim` sees exactly the same input either way. The comment says the values are re-read on every open, and that still holds because the global is read inside the handler each time. The calls to `Character.GetString`, `InitialDirectory` and `FilterIndex` stay as they are.

In `helpUserGuideMenuItem_Click`, the variable `acrord32_exeProc` holds the result of up to three `Process.Start` attempts. The first uses the quoted `USER_GUIDE_NAME` through its file association. The later ones use `startInfo` with the same quoted argument. The name ties it to one reader, which isn't accurate for the association path. I'll rename it to `readerProc` at the declaration and at all three assignments. I won't touch the nested try/catch structure, the argument strings, or the substring length of 29 passed to `GetString`.

Nothing outside this file should reference these locals, so no other code needs to change. These are behaviour-neutral edits, so a test can only pin down that behaviour is the same. Opening the file dialog should still start in the trimmed default directory with the configured filter index, even after the options change at runtime. Disposing the form with and without a designer container should not throw. The help menu should still launch the guide.